The Crew view-model files carry many `using` directives for namespaces they no longer reference. In the BioData view model these include messenger and navigation namespaces. The clutter hides real dependencies and produces analyzer noise. The Crew view models should import only what they actually use, and behaviour must stay the same.

The BioData view model still imports `EvraTo.Framework.Common.Module.Messengers`, `EvraTo.Framework.Common.Module.Services.Navigation` and `EvraTo.Framework.Common.Services.Contracts.Navigation`. Nothing in the class appears to need them any more. Other Crew view models have the same problem: entity wrappers, LineUp, Contract and Personal all pull in service, resource and enumeration namespaces they don't touch. I'm cleaning these up together rather than one file at a time so the module is consistent. I'm leaving the grouping of the remaining directives alone so the edit stays small.

The main risk is extension methods and types that resolve only through one of these imports. A directive can look unused and still be needed. So I rely on the compiler and IDE analysis, not on guesswork. In one Personal file I replace the namespace import of `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with `using static`, because that code refers to members of that type. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings, and that existing Crew tests still pass.